Switching a chart to a different datasource from the moderation area only partly works. Column references stored as plain numbers still point at the old datasource afterwards. Also, the switch can be triggered by a simple GET request. It changes data, so it should behave like the other moderation edit actions.

`ChangeDatasource` is marked `[HttpGet, Log]`. It moves the chart's `tbl_DataSources` entry, then rewrites `Hierarchies` and `SeriesLevel` through the `replace_datasource_column` lambda. That lambda's first regex only matches `"datasourceId":"<digits>"` with the number in quotes. When the stored JSON holds the id as a bare number, nothing is replaced and the chart keeps referencing the old source. The second replacement, for `[idN].`, already works. I'll make both quotes optional so either form matches. The output is written unquoted, as it is today. A mismatched single quote would also match, which only normalises it.

For the verb, I'll use `[HttpPost, Log, ValidateAntiForgeryToken]`, the same pairing being put on the moderation `remove` and `edit` actions. The client code that calls this action probably issues a GET today, so it needs a look. It has to POST and send the anti-forgery token, or the action will start failing.

A test should pin down three things:
- a chart whose stored hierarchy has an unquoted `datasourceId` ends up with the new id after the switch;
- a quoted one still works;
- a GET to the action is no longer accepted.